Several server tests each set up an employee the same long way: they build a one-row JSON array, send it through the EmployeeMaster import, then look up the new employee's id by code. Those three statements are copied into at least four tests, with only the name prefix, code and joining date changing. The copies make the tests hard to read and easy to let drift apart. The tests should read as what they check, with employee setup done the same way everywhere, and each test should still create exactly the employee it creates today.

Four facts in this test class start with the same block: Imported_employee_may_take_each_leave_of_the_company, Holiday_falling_on_a_weekly_off_is_not_counted_again_in_the_months_holidays, Leave_application_deleted_gives_its_days_back_and_frees_its_dates and Leave_deducted_on_the_full_month_shows_and_pays_the_months_days. Each makes a code from a letter plus the current time as HHmmssff. It calls ABImportService's Import_Master with master_type=EmployeeMaster, passing a JValue that wraps a JArray holding one JObject with name, code and joining_date, serialised with Formatting.None. Then it reads the id back from mst_employee filtered by company_id = @c and that code. Only three values differ between the copies: the name prefix ("Leave taker ", "Holiday worker ", "Leave changer ", "Month worker "), the code, and the joining date ("01/11/2026" or "01/01/2029").

I will move this into one private method in the class that takes a name, a code and a joining date, does the import and the lookup, and returns the id. Each test then makes its code and gets emp from the helper in the same declaration. I will keep the code generation inside each test. The letter prefix differs per test, and the tests use the code themselves, so the caller should own it. The helper builds the name as name + code. Callers keep passing their prefix with its trailing space, so the stored name stays exactly as before, for example "Leave taker L…". I thought about having the helper make the code itself and return both values, but a tuple or out parameter would be clumsier than the small amount of duplication left.

I will pass the joining date as a string and describe it as dd/MM/yyyy in a doc comment. The import service probably parses that format, and all current callers already use it. Passing a DateTime and formatting it inside the helper would hide the format the import expects and risk a culture-dependent result, so the plain string is safer. The helper goes through company.Call, not CallOk, for the import, just as the copies do today. I also keep the existing JValue wrapping of the serialised array, because the import endpoint probably expects the payload as a JSON string, not a raw array.

In the full-month test the declaration also builds setup from company.LoggedIn["enterprise_id"] and company.CompanyId. I will keep that in the same multi-variable declaration and add emp at the end. Initialisers in a C# declaration run left to right, so code is assigned before it is passed to ImportedEmployee. That ordering matters in all four tests, since each declares code and emp together.

Nothing outside this class needs to change. The helper only uses company, which every test already uses. I should search the file for other tests that still copy the import-then-lookup block. There may be more beyond these four, and those should use the helper too, so setup is the same everywhere.

No new test is needed, because behaviour is meant to stay the same. The four facts should pass exactly as before: same employee names, codes and joining dates, and the same company-scoped lookup of the id. If the import ever failed quietly, the Scalar would return no id and the later assertions would fail. That was already true before, and the helper does not change it.